Two hub test classes, the alliance/chat jobs tests and the store/rewards jobs tests, each carry their own private helper for closing the unhandled-error popups that entering the hub queues. The two copies have drifted apart. One loops a fixed number of times and calls OnBack with a fixed wait. The other waits for each popup to appear, calls Close, and asserts that it went away. Both test classes should close these hub popups the same way, through one shared helper, so a fix to that behaviour only has to be made once.

In this class, CloseErrorPopups tries up to five times. Each time it checks whether "genericerror_16_9(Clone)" is on screen, calls its OnBack, and waits 0.5 seconds. It runs from Do before each scripted step, from Row before searching the member and request lists, and at the start of Job25. The store/rewards class has its own CloseErrorPopup. That one loops while the popup appears within one second, calls Close, and asserts that the popup is gone within ten seconds. The two copies handle the same popups that entering the hub queues, but they use different calls, different timings and different limits. That is why they should be merged.

I plan to use a single static helper on BattleJobsTests, CloseHubPopups, which takes the game harness, and drop both private copies. I'm putting it on an existing test class rather than a new utility file because BattleJobsTests probably already enters the hub and needs the same cleanup, so it is the natural owner. Turning one of the instance methods into a shared base class would force an inheritance change on classes that only implement IDisposable today. I still need to make sure the shared version bounds its loop and waits long enough. Row calls it on every lookup, and Do calls it on every step, so a slow wait-for-appearance check would add up across a test.

Every call site in both classes has to switch over. That includes the missions path in the store tests, where the error popup can come up in place of the dailies explanation. The existing tests cover this. Job25, and the store tests that open the special offer and the missions screen, should still reach their popups after the error popups are closed.